Game list cells behave badly when reused. Re-enabling the nudge button makes one tap fire the nudge action several times. Marking a cell as a challenge or a match updates the labels, but layout still uses the old cell type. Both should work reliably.

Two problems share the same root: state changes here are not idempotent or not recorded. In the nudge toggle, the enable branch only does `nudgeButton.OnTap += HandleNudgeButton`. Each repeated enable without a matching disable adds another subscription, and cell reuse in a table makes repeated enables likely. Unsubscribing first and then subscribing again is the simplest way to make enabling idempotent. Removing a handler that is not attached does nothing, so the first enable is unaffected.

`SetIsChallenge` calls `FormatForCellType`, which sets label visibility but does not store the type in `_type`, so `Layout` reads a stale value. I could make `FormatForCellType` write `_type`, but other callers may rely on it not doing that. Instead I route `SetIsChallenge` through the `Type` property, which presumably stores `_type` and formats the cell. I still need to confirm the setter does both. I also correct the doc comment so it no longer describes the bug.

Tests should check that enabling twice and tapping once calls the handler once, and that `Layout` sees the new type after `SetIsChallenge`.